Several flag and mode enums in the view namespace have aliases and stray members declared far from the members they relate to. The body-detect mask sits at the end of the hit-test flags, the time-text alias sits among the time-line layout flags, and the lead/group aliases trail the highlight modes. This makes the declarations hard to read and review. Please tidy the ordering so related names sit together. Every member must keep exactly the numeric value it has today, because these values are combined as bit flags and compared throughout the views.

Today the occurrence-change flags declare the postponed-move flag inside the block of global high-byte flags, right before the summary comment for DuplicateState, while OccurrenceDeleted appears lower down among unrelated low-bit flags. In the view-option flags, TimeText, an alias of ValuesMandatory documented as the time line's texts, sits after the Trend/MasterScroll/TimeLine block and the layout comment. In the hit-test flags, TayilBodyDetectMask is declared near the end of the enum, far from TailBody and the other tail masks. Nothing is numerically wrong. The problem is that the declarations are scattered and misleading to read.

For the flag enums the move is mechanical. Every member I relocate has an explicit initializer: either a literal such as 0x02000000 or a reference to another member such as OccurrenceRemoved, ValuesMandatory or TailBody. Its value therefore does not depend on position. C# allows an initializer to refer to a member declared later in the same enum, so placing TayilBodyDetectMask just before TailBody is legal. I group OccurrenceMovedPosponed and OccurrenceDeleted next to the session aliases and OccurrenceMoved. I put TimeText beside ValuesShaded and the other value options. I put the body mask with the other tail masks.

HighlightMode is the one place where order matters. Its members are implicitly numbered: None is 0, HighlightStart 1, HighlightStop 2. I want LeadID above HighlightStart. If I only move it there, HighlightStart would get its value as LeadID plus one, while LeadID is defined as HighlightStart. That is circular and would also shift the numbering. So I give HighlightStart an explicit 1. HighlightStop then follows as 2 and Group stays equal to HighlightStop. The comment about the lead's band starting the span and the group's band ending it ends up right above Group. I should check that it still reads sensibly there, or reword it to cover both aliases.

I also considered a quieter option: leave the enums alone and just add comments. But the misplaced aliases are exactly what trips readers up, and reordering costs nothing once the values are pinned. Callers that print these enums are a risk worth checking. Where two names share a value, the name that ToString or Enum.GetName returns is not something the code should depend on. I still need to look at whether any logging or serialization in other files relies on a particular alias name coming back.

A test should pin every member's numeric value in all three enums to the current constants. That covers OccurrenceMovedPosponed at 0x02000000, TimeText equal to ValuesMandatory, TayilBodyDetectMask equal to TailBody at 0x00000010, and HighlightMode's None, HighlightStart and HighlightStop at 0, 1 and 2. It should also check that each alias still equals its target: LeadID and HighlightStart, Group and HighlightStop, OccurrenceDeleted and OccurrenceRemoved.